SplitEscape carries its own copy of the quote-aware splitting loop that Splitダブルクォーテーション already implements, but with a configurable quote character. The two copies can drift apart. One splitting routine should serve both callers and support any quote character, while SplitEscape's behaviour stays the same.

Splitダブルクォーテーション hard-codes '"' as the character that toggles quoted mode. SplitEscape reimplements the same loop with a caller-supplied quote character and a keepQuote flag. I'll add an overload of Splitダブルクォーテーション that takes the quote char, and have the existing signature forward to it with '"'. Existing callers then keep their behaviour. SplitEscape can call the new overload, passing !keepQuote as removeD, since removeD drops the quote characters exactly when keepQuote is false.

The trailing-field handling needs checking. SplitEscape always adds the final buffer, but the comment in Splitダブルクォーテーション says a trailing empty field is not added, so "a," gives one field. I need to confirm what SplitEscape's callers expect before switching. Otherwise the count of trailing fields changes when options is None. RemoveEmptyEntries becomes a LINQ filter on the returned array. Tests should cover a custom quote character, keepQuote true and false, and a trailing separator.